In the service step that loads the AnoHosp and HospPMSI work files into the database, each work file is opened for reading and only closed on the happy path. If the bulk insertion reports failure and the code throws, or if anything throws during the insert, the file stays open until the garbage collector gets to it. That leaves the file locked, so later cleanup or a re-run of the job can fail or behave oddly. The reader should be released on every exit path, including errors, and the success path should behave exactly as it does now.

Today, in both the AnoHosp and the HospPMSI sections, a StreamReader is built on tempPath plus the configured work-file name. A list of Quatevia.Pivoine.DAL.Format entries describing the fixed-width fields is assembled. The reader and the list are then passed to GestionBase.InsertionParFichierParFormat. If that returns false, a System.Exception is thrown with a configured message. Only after the check does stReadTravail.Close() run. So the close is skipped whenever the insertion returns false, and whenever the insertion itself throws.

That is the problem. On Windows an open reader holds a handle on the work file, and until finalization releases it, anything that later deletes, rewrites or reopens that file can hit a sharing violation. The throw sits directly before the close, so the leak happens on exactly the failure path where someone is most likely to retry.

The direct fix is to wrap the reader in a using block and move the format list and the insertion call inside it. Dispose on StreamReader closes the underlying stream, so the explicit Close becomes redundant and can go. Another option is a try/finally with Close in the finally, but using is the idiomatic form for the same thing and is harder to get wrong. Leaving the list construction outside the block would work too, but keeping it inside keeps the reader's scope tight around the code that needs it. The same pattern appears twice, so I apply the same change to both sections for consistency.

Behaviour on success stays the same: the insert runs with the same formats and the same request constants, INSERTION_ANO_HOSP and INSERT_HOSP_PMSI. The reader is disposed at the end of the block, which is the same point where Close used to run, before GestionBase.Delete(Requete.DELETE_ANO_HOSP) and GestionBase.Update(Requete.UPDATE_HOSP_PMSI_TRIMIDADMIN). On failure the exception still propagates with the same configured message. The reader is now disposed on the way out, before any outer handler runs. One edge case is a constructor failure, such as a missing file. There is then nothing to dispose, and the exception surfaces as before. I should check whether InsertionParFichierParFormat disposes the reader it receives. If it does, a second Dispose is harmless for StreamReader.

Nothing else needs to change in these hunks. Still, it's worth a look whether other places in this class, or in GestionBase, open work files the same way without disposal. The config keys and message texts are unchanged.

A test should pin down that after InsertionParFichierParFormat returns false, and after it throws, the work file can be opened exclusively or deleted straight away, with no GC.Collect in between. It should also check that the same configured exception message still reaches the caller. A success-path test should confirm that the rows are inserted and that the follow-up delete and update steps still run.